Buying stamina, PvP stamina, character inventory slots or an extra deck updates the resource on the client but never deducts the cash the server charges. The wallet display stays wrong until the next full sync. Buying a deck also leaves the deck limit unchanged. The local user state should reflect the server-configured price and the new deck capacity immediately after each of these purchases.

Today, RechargeStamina and RechargePStamina only reset the value and its updated time. BuyCharacterInventory only raises MaxCharacterInventoryCount. BuyDeck only appends a new DeckInfo to deckList. None of them touch Cash, so the top menu keeps showing the old balance. BuyDeck also leaves MaxDeckCount where it was, which probably blocks or misreports further deck purchases. The prices already live in server properties under the "prices" group: "rechargeStamina" and "buyCharacterInventoryCount" are there, and I expect "buyDeckCount" to be as well. So I read them through NetworkManager.Instance.ServerProperty.GameExtraInfos<int> inside each method and do not hardcode amounts. I am keeping the cost inside UserInfo rather than having each UI caller subtract it, because the shop calls these methods from several places and the deduction should not drift between them. Both stamina kinds use the same "rechargeStamina" key. I should still confirm that PvP stamina has no separate price. I update the doc comments so they name the price key.

Alongside this, the shop message should show the real slot price and slot count. Arena deck lists should hear "OnRefreshArenaDeckList" after a deck purchase or a deck switch. Stamina rows should show COST × VALUE. A lobby test should pin that a stamina purchase shows "10Cash" and leaves cash at 90.